The test and source doc comments name projects by bare numbers such as 164, 205, 086 and 199. Nobody can tell which assembly a number means without an outside lookup. The comments should name the actual projects, so the descriptions of what each test exercises can be read and searched directly.

The summary on GripObjectMoveTests describes the flow through "164's collector", "205's handler", "086's grips movers" and "199's controller". Those numbers are opaque, and the same convention runs through other test summaries, inline comments, and the IGraphicSymbol facade doc. Here 164 becomes Eldeza.CadViewDocuments, 205 becomes Eldeza.Editor.Basic.Reactors, 086 becomes Eldeza.ServerUtils, and 199 becomes Eldeza.Bim.CacheControllers. I keep the possessive phrasing ("X's handler") so the sentences read the same way, and I don't reflow beyond what the longer names need.

The mapping has to be identical in every file. 164, 199 and 205 appear across several tests, and they must resolve to the same project each time. The cref to GripObjectMoveCommand stays as it is. This only touches comments, so no behaviour changes and no test needs adjusting beyond a clean build of the XML docs.